Two places in the transport shop code snap the transport camera's horizontal position to the displayed transport. They do it with a needless local and stray parentheses. This is part of a wider cleanup of leftover clutter, and the behaviour must stay exactly the same.

Right now the camera follows the displayed transport in two places. One is after the transport list is loaded and `transporteVisualizado` is chosen from `transportes[indiceTransporte]`. The other is in the handler that sets `transporteVisualizado = t`. In both places the code stores the instance's x in a temporary `x`. It then copies `cameraTransportes.transform.position` wrapped in redundant parentheses, overwrites the x component, and writes the vector back. The temporary is noise, and so are the parentheses. Reading `transporteVisualizado.instanciaLoja.transform.position.x` straight into `posicaoCamera.x` is clearer.

The copy-modify-assign pattern on the Vector3 has to stay, because `transform.position` is a struct property and its x cannot be set in place. Only x changes, so the camera's y and z are kept. I could pull this into a shared helper, but I'm keeping the edit minimal and in line with the other cleanups in the project, such as dropping unused locals in the menu camera and renaming temporaries. Nothing observable should differ. A check should confirm that selecting a transport still moves the camera to that instance's x and leaves y and z alone.